The yoke front routines hand a bust cup adjustment to the front neckline drawing on every call, even though the neckline itself should not change with bust cup size. That couples neckline drawing to a value that belongs to the armhole and side seam. It also leaves it unclear where each yoke style gets its bust adjustment from. The yoke front neckline should be drawn from the yoke depth alone. Each yoke front routine should get its bust adjustment from its caller, so garments without a bust cup, such as toddler blouses and sheaths, can say so.

Every yoke front routine calls DrawYokeFrontNeckline(YokeDepth, BustAdj), most of them just after setting layer 131 and colour colYFront. Then it draws the shoulder line from gdpFNeckPt (or NeckPt) to ShoulderPt, except in one routine that draws from NeckPt to MidShlth. The neckline and neck point are set by the front neck depth and the yoke depth. Bust cup shaping should only lengthen the armhole depth, as in the peplum lining where FArmDepth.Y is raised by BustAdj * 2. So passing BustAdj into the neckline is at best dead weight. At worst it lets bust size move the neck point that the shoulder length gdFShLth is measured from.

The neckline helper is being narrowed elsewhere to take only YokeDepth, so each call here drops the second argument. The yoke routines still need the bust value for their armhole work. I am making it an explicit argument on ArmscyeYokeFront, ChestYokeFront, ShoulderYokeFront, NecklineYokeFront and TuxedoYokeFront rather than letting them read a shared value. The jacket style passes its BustAdj. Toddler blouses and the sheath yokes pass 0. I also need to check that the neckline helper's body no longer refers to BustAdj. I need to check that nothing in these routines relies on it having been adjusted before the shoulder line is drawn.

The five call sites in this module all take the same form, including the one after the Select that sets YokeDepth from YokeSsPt.Y. A test should check two things. First, for a fixed yoke depth, gdpFNeckPt and gdFShLth come out the same whether BustAdj is 0 or not. Second, a nonzero bust adjustment still changes the front armhole depth in the yoke patterns that use it.